The default pen color literal is written out twice, once for the pen color field and once for the note-mode brush color, so changing the default in one place can easily leave the other stale. The same area also raises compiler warnings: a cast to uint on a value that is already uint, and a pattern variable in the OpenGL draw handler that is never used. I want one shared definition of the default color and those warnings gone, with no change in behavior.

Today _Draw_Pen_Color and _Default_AVANote_PainBrush_Color are both initialized to the same literal, 0xef963fu. Nothing ties the two together, yet note mode reuses the host color as its pen color, so they are meant to start out equal. I'll give the value one named definition and point both initializers at it. Because these are instance field initializers, the name must be a const or static member, since an initializer cannot read another instance field. It also has to stay typed as uint with exactly the same value, so the starting colors do not change. The literal has no alpha byte, but the summary says every place that builds a WPF color reads only the low 24 bits, so that behaves as it does now.

In the color-change handler, _Draw_Pen_Color is already a uint, so the (uint) cast before masking with 0x00ffffff does nothing. Dropping it keeps the value passed to OnAnnotationAction for AnnotationTools.PenColor the same. In OtkWpfControl_OpenGLDraw, tmpOtkControl is declared but never read. A plain type test keeps the same check and the same call to mScene.Render.

None of this should change runtime behavior. A test should pin down that a fresh control starts with both color fields at 0xef963f, and that a pen color change still raises PenColor with only the low 24 bits of the chosen color. Beyond that, a clean build without these warnings is the main thing to confirm.